The task-row control still uses designer default names: the label showing the task name is `label2`, and the clickable icon that deletes a kit is `pictureBox1`. In the code-behind you can't tell what these controls do. Give them names that say what they are for. Behaviour should not change.

Right now the constructor writes `TaskName` into `label2`. The delete icon, `pictureBox1`, is switched on (Enabled and Visible set to true) in two places. One is when the `XmlTask` in `Tag` is `Added`. The other is when `Kim.CanDelete` is true. Its click handler, `pictureBox1_Click`, removes the kit and has its own branch for `StationMode.AutomaticSettingUp`. Anyone reading those branches has to check the designer to learn that `pictureBox1` is the delete icon. I'll rename them to `labelTaskName` and `pictureBoxDelete`, and the handler to `pictureBoxDelete_Click`.

A rename in WinForms has to stay in step with the designer file. The field declarations, the instantiation, BeginInit/EndInit, `Controls.Add`, the property block including `Name`, and the `Click +=` wiring all have to use the new identifiers. If the event hookup keeps pointing at `pictureBox1_Click`, the build breaks. I'm leaving `label1`, `groupBox1` and the various buttons alone here. The form's other controls get the same treatment separately. There is no logic to test. The check is that the project compiles, the task name still shows, and the icon still appears and deletes in both the Added and CanDelete cases.